The new-order ticket does not yet show what a trader needs before placing an order. The pending-order tabs fill their "change, high, low" line with the bid/ask description, not the day's change, high and low that the symbol overview shows. The tickets also need to show the margin an order would take on the current account. Both should track live quotes the way the prices beside them do, so the ticket matches the rest of the app. The existing ticket tests must keep building and passing once the tickets and the trade services take what they need for this.

These tests build a TradeServices with substitutes and real view models, then drive the market and limit tickets directly. Today the market ticket takes the symbol, side, a quotes feed and a send callback. The limit ticket takes the same plus a clock for the user's zone. PendingOrderTabViewModelBase copies quotes.BidAskDescription into ChangeHighLowDescriptionViewModel and refreshes it on every quote change. So the line labelled change/high/low actually shows bid and ask. That is the root of the complaint. The margin side needs account data that the tickets have no way to reach.

I am going to let the tickets receive a margin function, Func<decimal, decimal, decimal?>, from volume and price, plus a SymbolDailyStatistics for the pending tabs. That keeps the view models free of account and conversion logic. TradeServices gets an ICurrentLinkedAccountProvider and a Margin method. It divides volume times price by the account's leverage, with a floor of 1, converts into the deposit currency through QuoteSource.TryGetRate, and rounds to 2 places. It returns null when there is no account or no rate. I could have given the tickets the account provider and quote source directly, but a plain function is easier to substitute and keeps them testable. The pending line is rebuilt from statistics.Changed, formatted with the same pips and percent converters the overview uses. A missing deviation, high or low prints as "-".

This file only has to follow the new signatures. TradeServices now takes a trailing account provider, so the setup passes noAccount. That is probably a substitute declared earlier in the setup whose current linked account is empty, so Margin yields null here. The market and limit tickets get (v, p) => null as their margin function. The assertions are about size, price and button text, not margin, so a null margin keeps them focused. The limit ticket also needs a SymbolDailyStatistics. I build one from _symbol, _quotes and a substituted ITrendBarSource so no real bars are needed. The stop ticket and the other places that create these tabs change the same way and still need a look.

The tests should keep asserting what they assert now. The market button reads "Buy 5,000 EURUSD" for a size of 5000. An empty size gives "Enter a size." An empty limit price gives "Enter a price." Constructing the limit ticket with statistics that have no bars must not throw. With no account, no margin should appear.